At rank 1, choosing the "make America better" option without the boots opens the upgrade menu whenever the President's voice is off. Only the boots should be able to upgrade America past rank 1, regardless of whether the voice is playing.

Right now the rank 1 branch folds two conditions into one test: boots not enabled and JohnAudioGo. If John's audio can't go, because he is already talking or the voice is off, the test fails. The code then drops into the else branch and opens the upgrade menu, even though BootsEnabled is false. The old comment admits this. So the voice state, which should only decide whether the "Can't Upgrade Anymore" cue plays, is also deciding whether the upgrade happens.

The fix is to split the checks. The outer check is only !BootsEnabled and blocks the menu. Inside it, JohnAudioGo decides whether to play the cue and reset UpdatesSinceJohnSpoke and JohnTalkTime. I'm not reordering the other branches. A test should set Rank to 1 without boots, make John unable to speak, press A on AmericaBetter, and assert that PopUpState stays false.